When work finishes and the service goes back to Idle, the progress display can stay stuck on the last busy state. That happens if the Idle update arrives within a second of the previous update. Idle should always be shown right away, even though other progress updates stay throttled to one per second.

UpdateProgress compares DateTime.Now with _lastUpdate plus one second and returns early if that second has not passed. Throttled calls are dropped, not queued, so if the final call, usually the switch to Idle, lands inside that window, nothing refreshes the control afterwards. The user is then left looking at stale busy progress. I want Idle to skip the throttle while every other status keeps it.

The status has to be worked out the same way the method already does further on. A null situation falls back to CurrentUserConfiguration.ProgressSituation, so I check (situation ?? CurrentUserConfiguration.ProgressSituation)?.Status against ProgressSituation.ServiceStatus.Idle. The null-conditional matters: if both values are null, the status is not Idle and the throttle applies as before. The doc comment should say that Idle is the exception. A test should call UpdateProgress twice within a second and check that the second call is applied when its status is Idle, and dropped for any other status.